The EPROM image parser in the EpromImage namespace no longer fits its controlbox image base class. The base class now takes its image and group type from the shared hardware-info definitions in Communication.Base, not from the old ObjectData enum. It also returns parameter values as Long and expects subclasses to provide the hardware-info setup. As a result, this parser's overrides stop matching and the project does not build. The parser should accept the shared group type for parse, build, init and group-length queries, and return full-width parameter values. Global and LCL images must keep behaving exactly as before.

Today the parser switches on ObjectData.enFWParameterGroupType everywhere it cares about the image type. That covers parse, the protected init, build, and the default of getFWGroupLengths. In parse, the global case reads the magic number first and bails out on a mismatch. The LCL case only takes the group count from FWParameterGroupListLCL, because that image has no header or CRCs, and anything else is thrown to the caller. initHardwareInfo is a private helper that builds a HardwareInfo from the firmware, starting with UseAlignment. getParameterValue looks up a clsFwParamHelper by parameter ID and returns an Integer.

The need comes from clsControlboxImage. Its MustOverride parse and build, and the convenience build overloads that funnel into them, now take Communication.Base.DataTypes.HardwareInfo.EFWParameterGroupType. The base class also implements an interface. VB only accepts an Overrides when the parameter and return types match exactly, so this class has to follow. The same reasoning probably applies to getParameterValue, which would now be declared As Long in the base, and to initHardwareInfo, which I expect is now a protected overridable or MustOverride hook in the base. I still need to confirm its exact declaration there before marking it Protected Overrides.

I could keep the old enum internally and convert at the boundary. Or I could add a second set of overloads. But the two enums describe the same thing, and keeping both means a mapping that can drift, especially since the member names differ: eglobal and eLCL become GLOBAL and LCL. Moving the whole class onto the shared type is simpler and matches what the base already does. I will write the type fully qualified, the way the base file does, rather than add an Imports. That avoids any ambiguity with ObjectData names that remain in scope. The Select Case bodies stay as they are, so only the labels move to the new members.

Edge cases: the parse behaviours must survive unchanged. That means the early return on a wrong magic number, the LCL path skipping header work, and Case Else still throwing. getFWGroupLengths keeps GLOBAL as its default and still returns an empty list when oMft is Nothing, before any build. If anything persists or casts these enum values as integers, the numeric values of the old and new members need comparing; that still needs a look. Widening getParameterValue to Long is harmless for the value itself. However, callers that assign the result to an Integer may need explicit narrowing if Option Strict is on.

Beyond this file, I have to update every caller of parse, build and init that passes the ObjectData enum, and any other subclass of clsControlboxImage. I also need to check whether the old enum is still referenced anywhere, and review the consumers of getParameterValue for the wider return type. The dicFwParamHelper lookup still throws KeyNotFoundException for unknown IDs, and I am leaving that as documented.

Tests should pin the following. Parsing a global image with a bad magic number returns the error without reading further. Parsing an LCL image sets the group count from the LCL list. An out-of-range group type throws. Building both global and LCL images produces the same bytes and free space as before. getFWGroupLengths with the default argument returns an empty list before build and the MFT lengths after. getParameterValue should return the same values as before, now typed as Long.